The button kit identifiers are moving to a shorter naming scheme. The button count becomes a "2B", "3B" or "4B" suffix, wording such as "Text" or "Button" is trimmed, and "MyRoom" moves from the front of the name to the end. This realistic-controls rendering code still uses the old names for those kits, so it no longer matches the renamed identifiers. Every renamed kit must keep exactly the same faceplate brush, engraving heights, visible engraving locations and icons as before. Kits whose names are not changing must keep working untouched.

This file decides how a Palladiom keypad looks from its button kit, using three switches on the kit value. The first, in SetupDrawingBrushes, picks the faceplate brush and the engraving height. The two-button family gets its own brush. The plain three-button kit and both OnPresetOff kits get "Palladiom3B". The four-button family gets "Palladiom4B". The second switch controls visibility. The plain 2/3/4-button kits and PalladiomStandard3Button show all four stacked engraving areas. Two-button kits show the top and bottom locations. Four-button kits show the top/raise/lower/bottom set. The OnPresetOff kits use the _3B centre and bottom pair. The third switch fills each visible location with a resource such as OnButtonLampIcon, ShadeTextIcon or their MyRoom counterparts.

The need comes from the kit identifiers being renamed elsewhere. Only part of the set is affected. Palladiom2Button, Palladiom3Button and Palladiom4Button become the plain B forms. The OnOff, WelcomeText and PrivacyServiceText two-button kits become Palladiom2B plus a short suffix. The Shade, Sheer and Blackout four-button kits take the 4B form. The OnPresetOff three-button kits follow the same pattern. Every MyRoom variant of these gets MyRoom as a trailing suffix. Other names keep their current form, including StandardPalladiom2ButtonOnOff, Palladiom4ButtonOnOffRaiseLower, Palladiom4ButtonRaiseLower, Palladiom4ButtonOnOff, PalladiomDefault4Button, PalladiomNextText4Button and their MyRoom forms. So every label that refers to a renamed kit has to change, and the rest must stay as they are.

I'm going to rename the case labels in place and leave the branch bodies alone. The code offers two other paths. I could keep the old names as aliases next to the new ones, or add a mapping step from new names to old before the switches. If the old and new names resolved to the same value, listing both would likely give duplicate case labels. A mapping layer would add one more place to keep in sync for no gain in behaviour. A straight rename keeps each kit in the same grouping it has today, and that grouping is what carries the behaviour. The brush keys passed to FindResource, such as "Palladiom3B" and "Palladiom4B", are resource names and not kit identifiers, so they stay as they are.

There are a few edge cases to watch. Each renamed label appears in up to three switches, and missing one would quietly drop that kit into whatever default handling the switch has. Its faceplate, visibility and icons would then disagree with each other. The MyRoom pairing needs care because the new names differ from the non-MyRoom ones only by the suffix. For example, Palladiom2BOnOffMyRoom must still resolve to MyRoomOnButtonLampIcon, and Palladiom4BShadeTextMyRoom to MyRoomShadeTextIcon. The three-button OnPresetOff kits must still write to the _3B locations, because their raise and lower locations stay hidden. The naming is not fully regular: Shade keeps "Text" (Palladiom4BShadeText) while Sheer and Blackout drop it. I have to copy each name exactly and not infer it from the pattern.

Any other code that refers to these kits by their old names probably needs the same rename, such as XAML, serialized kit values or lookups from model info. I still need to check whether a kit value is ever persisted as a string. If it is, data saved under the old names would stop matching.

A test should cover every renamed kit and each MyRoom variant. It should check that each one gets the same Device.Fill brush and engraving height as before, the same set of visible engraving locations, and the same resource in each location. It should include at least one OnPresetOff kit to confirm the _3B locations are filled. It should also check one kit whose name did not change, such as PalladiomNextText4Button, to make sure it renders as it did before.